The OMP cloud upload of the issue tree list can run concurrently, and the calls do not actually exclude one another. A leftover target leaf from an earlier call can also leak into the next one. Each call should run alone and start clean, so uploads produce correct trees.

Today the method does `lock (_pluginData = new IssueTreeListData())`. That assigns a brand-new object to the field and locks that same object, so every caller locks a different instance. Two concurrent calls never block each other, and both write the shared `_pluginData` and `_targetLeaf` fields. On top of that, `_targetLeaf` is set by Solution when a node key matches the target id but is never reset. A call whose tree has no match can therefore pick up a leaf from a previous run.

I'll add a readonly `_syncRoot` object and lock on it instead, so the calls are serialized. Inside the lock I create the fresh `IssueTreeListData` and set `_targetLeaf` to null, and I update the field comments to match. Locking on `this` would also serialize the calls, but it exposes the lock to outside code, so a private object is better. Tests should check two things. First, a second call whose tree lacks the target id leaves `_targetLeaf` null. Second, overlapping calls do not interleave their writes to `_pluginData`.